TCustomUserFunction does not build. Its methods use engine, inner-function, OnCall and disposal state that the class never declares. Both constructors also read a plain Name that the base component probably does not provide. I want the class to compile and, as before, have its inner function start out carrying the component's name until FunctionName is set.

Right now the class body uses FEngine, FInnerFunction and FOnCall, and it probably uses a disposal flag as well. None of these is declared. SetEngine and the constructors can't compile without them. I'll declare Disposed_, FEngine, FInnerFunction and FOnCall as internal fields at the top of the class. TCustomReasonerOwner declares its Disposed_ and list field the same way, so the two classes match. Internal fits because TIEInnerFunction and TUserFunction, in the new sibling file, probably reach through get_OnCall/set_OnCall and the Engine accessors.

Both constructors seed FInnerFunction.FunctionName from Name. The class derives from System.ComponentModel.Component, which probably exposes no Name, so that read fails. I'll get the name through Borland.Vcl.TComponentHelper.GetName(this). That is the same helper that handles GetChildOwner and friends. In the AName constructor the later FunctionName = AName assignment still replaces that default. A test should build a TUserFunction with an owner and check that FunctionName equals the component's name. Building one with AName should give AName. I still need to check how GetName behaves before the component has been named.